When local profiles exist but none is logged in at launch, the main menu should open the new-profile view so the player can continue. At present that startup call can be ignored by the animation lock, and the player is left on a menu with no way forward.

Right now `showNewProfileView` returns early when profiles exist and `delayTimer >= 0.0f`. That lock exists to block repeated taps while a menu animation plays. The same check also applies when the method is probably reached from `Initialize` during startup, for example when saved profiles exist but nobody is logged. In that case the timer may still be running, so the creation view never opens. The fix is to also require `initializedMenu` before honouring the lock. Startup calls then always open the view. Later calls keep the guard against double taps. I prefer this over resetting `delayTimer` inside Initialize, because a reset could disturb other animations that read it.

The case with no profiles already bypasses the lock and stays as it is. I still need to confirm where `initializedMenu` becomes true, so that it is false at the point where Initialize calls this method. A test should log out the only user, save the profiles, relaunch, and assert that `NewProfileAccept` is on screen.